The certificates grid on this unit form lists every row in G7CertU, no matter which unit is open, so the user sees certificates that belong to other units. It should show only the certificates for the price database and unit currently being edited.

Right now the form fills the unit description from sCodigoBDDPrecios and sCodigoUnitario. The SQL handed to ZalvovexGridSoloClass, though, is a bare SELECT of Codigo, MaeUniBDat, MaeUniCod and Descripcio from G7CertU with no condition. Every certificate in the table ends up in objZalvovexWinGridCertificados. The table already carries MaeUniBDat and MaeUniCod, so the fix is to restrict the query on those two columns using the same codes the form already holds.

I'll build the two conditions with objBBDD.SQL.TratarCadena, not by quoting the values by hand, so the formatting matches whatever the database layer expects. Because the WHERE and AND keywords are joined directly to its output, I still need to confirm that TratarCadena pads its result with spaces, or add them myself. The column list and the "G7CertU" table name passed to the grid class stay the same, so the column keys and editing setup are unaffected. A test should open two units that have certificates and check that each grid holds only its own rows, and that a unit with no certificates gets an empty grid.